Every KeyValue query handler, GetProductionKeyValueQueryHandler included, carries the same hand-written constructor that only copies an IUnitOfWorkContext into _uowContext. This repeated boilerplate should go. Each handler must still receive its unit-of-work context through dependency injection and behave exactly as before.

Today GetProductionKeyValueQueryHandler declares a readonly _uowContext and a public constructor that assigns it from the injected IUnitOfWorkContext. Handle reads the six document type codes and the ProductionOrderNoBase flag through that field. The constructor carries no logic, and the same lines repeat in every sibling handler in this namespace. I mark the class partial and delete the constructor. Another part of the class, probably produced from the readonly field, then supplies it. I prefer this over a C# primary constructor because the named readonly field stays, so Handle and the matching siblings need no edits.

The same edit applies to the other KeyValue handlers. For Pager and Eshop, Handle also leaves these files, so I still need to check that it lives in another part of each class. The main risk is resolution: the container must still find exactly one constructor that takes IUnitOfWorkContext, or MediatR fails at runtime rather than at compile time. A test should resolve each handler through DI. It should also confirm that Handle still returns the same ProductionKeyValueDto values.